Some local variable names in the module and column services are misleading. In the routine that saves a module under a parent, the parent module is held in a variable whose name suggests a method. In the routine that builds a column entity, the two SQL strings are named only by sequence, so it is hard to tell which query is which. I want these locals renamed to say what they hold, so the code reads clearly and is less likely to be misused in later edits. Behaviour must not change.

In the save routine, the code converts model.ModuleMark to an int pid and loads that module with ServiceFactory.ModuleService.SingleOrDefault. It then copies that module's ModuleMark and IsSubsite onto the model before calling Save and going through the child modules returned by GetListByParentID. The loaded record is the parent module, but its variable is called parMethod, which reads as though it holds a method. In CreateColumnEntity there are two queries. The first joins CALSAREX_DEV_COLUMN with CALSAREX_DEV_MODEL to get the column name and table name. The second joins CALSAREX_DEV_FORM with CALSAREX_DEV_FIELD to get the custom fields. Their strings are called strSql and strSql2, and those names tell the reader nothing about which query is which.

I am renaming the variables to parentModule, strColumnSql and strFieldSql. These names match the nearby comments and the DataTables the queries fill, dtColumn and dtFormFields. I also thought about merging both SQL strings into one reused variable, or moving them into constants. Reusing one variable would make the code harder to read, and constants would go beyond a plain rename. Each name is only used in the next few lines of its own method, so every use can be updated in the same method. Nothing outside the file depends on these locals.

The SQL text, the parameter binding with columnId, and the property copies stay exactly the same. Because of that, behaviour cannot change. This includes the existing null dereference when SingleOrDefault returns nothing, which I am leaving alone here. If tests exist, they only need to confirm the code still compiles and that the module save and column entity creation give the same results as before.